The rejection comparison helper in RejectionsHelper uses opaque names like obj1, obj2, item and item2. That makes the check in EqualRejections hard to read and review. Renaming the parameters and lambda variables to say what they hold would fix this. Behaviour must stay exactly the same.

EqualRejections is an extension method on Дефектура. It joins the source document's СтрокиДокумента to the other document's rows on КодТовара and keeps the pairs whose Количество match. It then takes the distinct source rows from those pairs and compares their count with the total source row count. A null second argument returns false. The logic is fine, but names like obj1, obj2, item, item2 and the anonymous member names give no hint which side is which. Inside the Where, that makes a.item versus a.item2 easy to misread. I am renaming to rejection and other for the parameters, row and otherRow for the join keys and pair members, and pair for the projected element. The doc comment will use the new parameter names.

This is purely a rename. The parameter order, the null check, the join, the Distinct and the count comparison all stay the same. Callers use it as an extension method, so the first parameter's name never appears at call sites. The second could matter only if some caller passes it as a named argument, obj2:, and that is probably rare but worth a search. Existing tests, if any, should keep passing unchanged. A test pinning equal rows, extra rows in other, mismatched quantity and null other would guard the behaviour.